Batch update and batch delete for weldetostoremarket report success whenever the last item succeeds, even if earlier items failed. Paged listing sorts only within each fetched page, so pages overlap or skip records. Both need fixing so callers get truthful results and consistently ordered pages.

In the batch update and delete loops, flag starts as true and is reassigned on each iteration with the result of Update or DeleteById. An earlier failure is therefore overwritten by a later success, and the method returns true even though some rows weren't touched. I'll accumulate with a logical AND instead, so any single false sticks. It still calls every item rather than short-circuiting, which keeps the current behaviour of attempting all rows. An empty input still returns true. A test should feed a mix where a middle item fails and expect false.

In the paged query, OrderBy runs after ToPageList, so the database returns an unordered page and the sort is applied in memory to just that slice. Moving OrderBy(a => a.name) before ToPageList lets the paging happen over a name-sorted set, and ToPageList already yields a list, so the trailing ToList goes. Ties on name may still reorder between pages; a secondary key could be worth a look. A test should check that consecutive pages are globally sorted and disjoint.